The desktop sticker container code is cluttered with noise that makes it harder to read. Unity objects are cast explicitly to bool before null checks, even though they already convert to bool on their own. When a move begins, the code looks up the Element component on an object that is already the element. The code should read cleanly and keep exactly the same behaviour: root assignment for nested canvases, width computation, hit tests, and the move-begin callback.

The container checks `root` and `widthProvider` with explicit `(bool)` casts in several places. These include the `Root` setter that propagates the top-most canvas to `subContainers`, `GetWidth`, the sub-container registration that sets `Parent` and `Root`, and the point-in-rect test that picks `widthProvider` or this object's `RectTransform`. For Unity objects, the explicit cast and the implicit conversion in a condition call the same operator. That operator treats destroyed objects as false. Dropping the cast therefore changes nothing, including for a `widthProvider` or `root` that has been destroyed. Similarly, `onElementMoveBegin` is handed `e.GetComponent<Element>()`. Since `e` is probably already the `Element`, passing `e` directly avoids a redundant lookup.

I keep each ternary in place and only remove the cast. Inside `GetWidth`, the ternary after `if(widthProvider)` is redundant, because the branch already knows `widthProvider` is set. Simplifying it is a separate cleanup, and I keep this one narrow. The one real edge case is the `GetComponent` change. `GetComponent<Element>()` returns the first `Element` on the GameObject. If an object ever carried two `Element` components, the callback could now receive a different instance. I doubt that setup exists, but it still needs a look. The sibling width helper, the digipad, and the AlgoCode views get the same kind of tidying: a redundant `RectTransform` cast or temporary goes away, and some variables get clearer names.

There is nothing new to test, only regressions to pin down. With and without a `widthProvider`, `GetWidth` should return the same value as before. Nesting A, B and C should still give C the root A. `onElementMoveBegin` should still receive the same element that is being dragged.